The vrLogger wrapper methods, and similar accessors across the binding classes, store each native call's result in a temporary `ret` variable only to return it on the next line. This adds noise to the bindings and makes them harder to read and review. The wrappers should return values directly, with identical behaviour.

Today vrLogger.Get(VRLogLevel), Get() and GetMessageLevel() each call into QuaviTraSWIG, assign the result to a local `ret`, and return it. For GetMessageLevel, the int result is first cast to VRLogLevel. The local does nothing; it only adds lines. I plan to return the call expressions directly and keep the casts and arguments exactly as they are. That means iLevel is still passed as (int). Get still hands back the raw IntPtr with no wrapper and no ownership, which matches its doc comment.

This is purely a readability cleanup, so the same pattern should change in the other wrapper classes that repeat it. That includes the borrowed-wrapper null checks, which keep their `cPtr == IntPtr.Zero ? null : new …(cPtr, false)` form. No behaviour should change. Existing tests on return values, including null on a zero pointer, should pass untouched.